The debug exporter that draws lines, points and text onto an 800-pixel-wide bitmap leaks GDI objects. Every draw call creates a new Pen or SolidBrush and never disposes it, and the output bitmap is never released after it is saved. In long recognition runs, or when many debug images are exported, handle usage keeps growing until drawing fails or the process slows down. The exporter should release everything it allocates. Its output images must stay exactly the same.

Right now the exporter builds a white SolidBrush to clear the canvas. It also makes a fresh Pen in the multi-line loop and in the single-line export, and a fresh SolidBrush for each point and each text string. None of these are ever disposed. The bitmap in outputImage, behind the Graphics g2, is saved but never freed. Pens and brushes wrap native GDI+ handles, and the finalizer runs late, so a loop that draws thousands of lines piles up handles. The bitmap is the biggest single allocation, which makes it the worst of the leaks.

For the fixed white fill I will use the stock Brushes.White. It is shared, so it is neither allocated nor disposed. The colored pens and brushes come from a color array indexed by lastColor or by i modulo its length, so I can't use stock objects for them. I will wrap each one in a using block around the single draw call. This is simpler than caching a pen per color and keeps the disposal lifetime obvious. In the save method, I will dispose outputImage after the try/catch that writes the file. That way it is released even when saving throws and the stack trace is printed. Before that, I should check whether any caller reuses the exporter or its bitmap after saving. If one does, disposing there would break it. g2 probably also needs disposing before the bitmap, and I should look at that too.

The same pattern of an undisposed new Pen or SolidBrush with a fixed color appears in the debug form and in the image copy helpers. They should get the same treatment: Brushes.White, Brushes.Red and Pens.Red. A test can check that the exported image's pixels are the same as before. It can also check that repeated exports don't fail.